The mail box only ever lists a fixed number of mails, no matter how many the player has. With more mails than that cap (apparently ten), dragging the list down never brings the later ones into view, so a player with twelve mails cannot see or open the last couple. The cap was meant as an upper bound, but it ends up hiding real mail. The list should have a row for every mail it holds, so that scrolling down reaches the last one. That row count should still be refreshed on every update.

On every update, MailBoxUIControl refreshes the balloon count with mails.Length and then calls listManager.SetTotalItemNum with NOTICE_MAX_COUNT. It passes isfirstUpdate, which is true only for the first list after the panel opens. The row count therefore comes from the constant and not from the mails. A comment in the existing row test says the list "lays out rows up to its cap, no more than its mails". So with fewer mails than the cap the rows match the mails, but with more, everything past the cap never gets a row. The test name suggests the cap is ten, though I should confirm the value of NOTICE_MAX_COUNT.

The direct fix would be to pass mails.Length. However, SetTotalItemNum accepts -1 to mean "every item the list holds". Using that ties the count to the data the list scrolls over, so the two cannot drift apart. I keep isfirstUpdate as it is, so only the first fill after showing the panel is treated as a first update. I still need to check how NOTICE_MAX_COUNT is used elsewhere and that -1 behaves properly for an empty mail list. The comment in the existing test also needs rewording, because rows are no longer capped.

For the test, I open the lobby and build a mail box with twelve mails. Then I simulate a drag by moving the ItemScrollManager's viewportCamera down one cellHeight per frame, twelve times. At each step I collect the mails of the rows that are laid out: those at unit localScale, ordered by descending localPosition.y, with their mail read from the private m_pMail field. I pull that reading into a small helper. The assertion is that mail 9012, the twelfth, appears at some point while scrolling. That pins down the regression without depending on exactly how many rows are recycled at once.